Callers that use SetCharacter without naming a transformation currently get TransformType.Normal. That isn't the starting transformation a player owns, which is Serenix. The default should match the owned-from-start loadout so the built player is consistent with what the mission setup forces. Unused usings should also be cleared out.

At the moment PlayerBuilder.SetCharacter takes a CharacterType and an optional TransformType, and that optional value defaults to Normal. The level controller for ch_04_lvl_01 is moving its forced Flora loadout from the Casual suit, transformation and bike to the ones owned from the start: MainDress, Serenix and Scooter. It already calls SetSuit(SuitType.MainDress) on the PlayerBuilder. Keeping Normal as the default would let any caller that omits the transform build a rig that doesn't match that loadout. So I'm changing the default parameter value to TransformType.Serenix. That is cheaper than editing every call site, and it keeps the API the same.

There is a catch with default parameters in C#. They are baked into callers at compile time, so anything compiled separately keeps the old value until it is rebuilt. I should also still check which callers pass nothing and really meant Normal. While I'm here I'm dropping the unused Draretec.Core and Draretec.Core.Utils usings, as part of the wider cleanup of usings. A test should check that SetCharacter(character) with no transform argument picks the Serenix rig.